Two document payment helpers misbehave. When a document's totals are grouped by type, the balance subtracts only the last non-CREDITO group instead of all of them, so documents with several debit-like groups show a wrong remaining value. Fetching a document's newest payment row also fails on SQL Server, because the query syntax only suits other databases. Both should give correct results on every supported database.

In the balance loop, each row of resultado that is not CREDITO assigns its Total to debito instead of adding it. With two or more non-CREDITO groups, only the last row read counts and the earlier ones are dropped. The existing comment even describes this overwrite. The fix is to accumulate with += so every non-CREDITO group is subtracted, and to rewrite the comment to match. The single CREDITO 500 / DEBITO 120 example still gives 380. The CREDITO branch probably assigns too, but this request only concerns the debit side, so I leave it for now. A test should cover one CREDITO row plus two distinct non-CREDITO rows and check that both are subtracted.

BuscarUltimoPagamento builds its query with "order by codigo desc limit 1", which SQL Server does not accept. GetValorReciboActual already branches on NPSolucoesSGBD.Definicoes.SGBD == Constante.SGBD.SQlServer and uses top(1), so I follow that same pattern rather than inventing a new abstraction. Other databases keep the limit form, and the doc comment gets updated. A test against SQL Server should confirm the row with the highest codigo for a given coddocumento comes back.